Two small spots in MainWindow carry needless noise. The "Logs" segment of the install log path is written as an interpolated string with nothing to interpolate, and ReadRegistryString copies its regKey parameter into a redundant local before use. Tidy both without changing behaviour.

The install log path is built with Path.Combine from CommonApplicationData, "QUALETRO", "Cockpit3", the user name, a "Logs" segment and a timestamped file name. Only that file name actually interpolates anything. The "Logs" segment carries a $ prefix with no placeholders, which reads as if something was meant to be inserted there. Making it a plain string literal keeps the resulting path identical and removes the question for the next reader. In ReadRegistryString, the parameter regKey is assigned to a local named key, and that local is used only once, to call OpenSubKey. Calling OpenSubKey on regKey directly is equivalent.

Neither edit should change what the method does. A null regKey still fails at the same OpenSubKey call inside the try, and the using block over the opened subkey stays as it is. No other code depends on the local, so nothing else needs to change. A test could confirm that the computed log path is unchanged and that reading a known registry value returns the same string as before.